When a finger first lands on the steering wheel, the wheel jumps. The first frame's turn is measured against a leftover angle from before the release rather than against where the new touch landed. A fresh touch should start turning from its own position, with no sudden rotation, so that steering feels direct and predictable.

Each frame the touch flags are cleared and rebuilt. When the wheel is touched, NewRotationAngleInDegrees is the angle between straight up and the touch offset, and the delta from PreviousRotationAngleInDegrees drives RotationAngleInDegrees, which is clamped to ±MaximumAngle. Previous is updated while touching and, after release, in the revert branch. The existing comment says that after release it is reset to the decayed value in the revert branch, so the first frame of a new touch compares against an unrelated angle and can jump. I think the cleanest fix is to detect the press edge rather than rework the revert branch. I will capture WheelTouched into a local before it is cleared. Then, when the wheel is touched now but was not last frame, I seed Previous with the new angle so the first delta is zero.

The test for a short drag probably needs to expect an exact 90 degrees instead of the old range, since the first frame no longer adds a spurious delta. I should also pin the fix directly: release, wait long enough for the wheel to revert, touch near the top, and assert the rotation stays near zero.